When a card's Lua script calls SetState on a model (an int or a string), the model's own state nodes never fire, so events wired in the scene do nothing. Clearing the global string state from a script also does nothing: once set, it stays set, and nodes listening for the cleared state never trigger. Scripts should drive a model's int and string state nodes just as its own state changes do. Resetting the global string should put it back to null and notify listeners. Scene logic built on these nodes depends on both working.

In ARMonoBehaviour, SetState(int) assigns this.state before calling intValueChange, and SetState(string) assigns stateString before calling strValueChange. strValueChange assigns stateString and notifies. So I expect both change handlers bail out early when the new value equals the current one, though I still need to check that for the int path. Because the field is already updated, the handler sees no change and nothing is notified. Even when a notification does go out, both handlers send the global flags, NotifyFlagGlobalIntStateChange and NotifyFlagGlobalStringStateChange, and not the object ones. The object-level handling then compares each node's NeedState against globalState or globalStrState, not the object's own state and stateString. That is three separate faults on the same path.

The fix follows the shape the code already has. SetState should only forward to the value-change methods, which already do the compare, assign and notify. The handlers send NotifyFlagIntStateChange and NotifyFlagStringStateChange. The object node loops compare against state and stateString. I could instead drop the early return from the handlers, but that would fire nodes on redundant sets, which is worse.

The global string has its own problem. globalStrValueChange returns on null or empty input, and a comment says this means the value can never go back to null. A reset probably goes through this method with null, so the guard makes ReSetGlobalStateString a no-op. Removing the guard lets null through. The existing equality check still blocks repeats, and an empty string now counts as a real value too. I should check that other callers do not rely on empty input being ignored.

The test should go through a real card script rather than calling the C# methods directly. A Lua onClick resolves Cat through ScEngine's args. The first tap sets int 2, string "happy" and global "day". The second tap calls ReSetGlobalStateString. The test listens on the TriggerEvent of each node, the way scene wiring would. It should pin down the exact order: the int node fires, then the string node, and GlobalStrState is "day". After the reset, the global string node is the last to fire and GlobalStrState is null.